The query-follower-work reply handler still refers to `ClientClass.HandlerAction`, `Common.Message` and the `WeldaNix.Log` namespace. The shared handler and message types are being consolidated, so this file needs to build against the new layout. Behaviour must stay the same: the same list goes to the helper, and the handler still reports a terminal result.

`OnQueryFollowerWork` currently declares its return type as `ClientClass.HandlerAction` and its parameter as `Common.Message`, and it returns `ClientClass.HandlerAction.TERMINAL`. The file imports `WeldaNix.Log` but not `WeldaNix.Common`. Once `HandlerAction` and `Message` leave those qualified locations, this signature no longer binds. The fix is to use the unqualified names and drop the `WeldaNix.Log` import. With only `System.Collections.Generic` and `WeldaNix.Network` imported, both types probably resolve through `WeldaNix.Network` or `WeldaNix.ClientHelper`, which I still need to confirm. I prefer this to aliasing the old names, because every sibling handler (followers, guild, quest, tournament and others) is moving to the same form. The dispatch table should see one consistent delegate type.

The body stays as it is. It still hard-casts `message.Protocol` to `QueryFollowerWorkListRes` and builds the `FollowerWorkInfo` list before calling `clientHelper.OnQueryFollowerWorkList`. The siblings' `Send` calls switch from `(uint)` to `(int)` casts, so the transmitter signature is probably changing as well. This handler has no `Send` in the parts I'm touching, but I should check the rest of the file. A test should confirm that the handler still returns TERMINAL and forwards `result`, the list and `callback` unchanged.